When an offset is placed, its direction snaps to a multiple of 5° by always dropping toward zero. An angle a hair under a clean value, such as 89.99°, lands on 85° instead of 90°. This skews offsets that should be exactly horizontal or vertical. The direction should snap to the nearest multiple of 5°, while the distance keeps truncating to whole units as it does now.

Both places in FormDessin that compute the offset work the same way. They take the distance from Pt to (x3, y3) and truncate it with Fix, giving for example 12 from 12.68. They take the angle from distancerayon and convert it to degrees. Then `Fix(angl / 5) * 5` truncates toward zero. Because of that truncation, any angle just below a multiple of 5°, which floating-point error produces easily, drops a full step to the previous multiple. I want round-to-nearest, so I add 0.5 before Fix. I'm not using Math.Round, because its default banker's rounding sends an exact half step such as 12.5° down to 10°. Fix(x + 0.5) rounds halves up for non-negative values.

Adding 0.5 before Fix is only correct when the angle is non-negative. I still need to check what range distancerayon returns. If it can be negative, this form would round those angles the wrong way. An angle near 360° may now snap to 360°, which points the same way as 0°. Both copies must change identically, and the comment needs to say that the angle is rounded and give 89.99° → 90° as an example. A test should pin 47.3° → 45°, 89.99° → 90° and the unchanged truncation of 12.68 to 12.